The SAT master-record data layer should use the header table name that the shared gMaestra base class resolves for the book. Today it keeps its own copy, which stays empty, so its queries can target a blank table. Field-name lookups should also come from the shared VeldeTix entity library.

The base CLS_gMaestraDAL now has a protected HeaderTableName property. Its private Table() helper fills that property from CLS_MAESTRA.GetHeaderTableName(BookName). This partial of CLS_gMaestraSAT_DAL still declares its own HeaderTableName field, set to string.Empty. That field hides the base member, so any SAT code that reads HeaderTableName sees the empty string even after the base has resolved the real name. I could assign the field in the derived class, but that would duplicate the lookup and could drift from the base. Dropping the field lets the inherited property serve both. One edge case: until Table() has run, the inherited property is probably null rather than empty. Readers that compare against string.Empty need a look, and so do any SAT partials that assign it.

The fieldname member should resolve to VeldeTix.EntityObjects.CLS_gMaestraSATFieldNames. AuditaNET's own EntityObjects namespace is still imported here and probably defines a type with the same name. A using alias pins the choice without removing that import, matching the aliases the sibling partials declare. A test should check that a SAT DAL query built after the base resolves the table uses the non-empty book table name.